The helper that guards the settings, SEFAZ GTIN certificate, CSV import preview and migration catalog/SQL-validation endpoints has a name that suggests generic "core" access. It is probably stricter than that, reserved for staff-level callers, so readers may assume any core user can reach these routes. I want the guard's name to say plainly what it enforces, so that new endpoints pick the right check and reviewers can tell at a glance which routes are staff-only. The authorization behaviour itself, permissions and responses, must not change.

Every administrative endpoint in this file follows the same pattern. It awaits a static helper currently named RequireCoreAccessAsync, passing the HttpContext, the CoreWriteAuthorizationService, a permission string and the cancellation token. It returns early if the helper hands back a non-null IResult. The callers are the settings GET and PUT, the SEFAZ GTIN certificate GET/POST/DELETE, the seven CSV preview routes (generic, products, customers, suppliers, payables, receivables, product-packages), the migration query-set version lookup and the SQL validate endpoint. Their permission strings are core:settings:read, core:settings:write, core:imports:preview and core:migration:catalog.

The trouble is the word "Core". Everything here is "core", so the name says nothing about who gets through. The routes it protects are configuration, certificates, bulk import previews and raw SQL validation. These are probably meant for staff users rather than ordinary tenant operators. A name like RequireCoreAccessAsync invites someone adding a new endpoint to reach for it by default, or to assume it is the lenient check. I want the name to describe the gate, so I'm renaming it to RequireStaffAccessAsync. Before settling on that, I still need to re-read the helper's body and confirm it really does hinge on staff status through the authorization service. If it doesn't, the name would just be a different lie.

I'm choosing a pure rename over other options the code suggests. I could inline the check into each endpoint, or fold the permission strings into endpoint filters or policies. Both would touch behaviour and ordering across more than a dozen routes for no functional gain. Splitting the helper into read and write variants is also possible, but the permission argument already carries that distinction. The signature stays the same: context, authorization, permission, cancellation token. The callers keep their exact permission strings and their early-return shape, so only the identifier changes at each site.

There are edge cases to watch. The helper is a static local function in this top-level program, so the rename is purely compile-time. Any call site I miss will fail to build rather than silently keep the old name, which is reassuring. I should still search the whole project for other references, such as comments, docs or other helpers that mention RequireCoreAccessAsync, and update them too. Other endpoints, like the access-context route or the local gestores brand route, may use different guards. I'll leave those alone unless they turn out to use this same helper.

While I'm in the authorization area I'm also tidying two small spots that don't change behaviour. In CoreOneAccessService.ResolveGestoresLogin, the intermediate contextLogin and userLogin locals collapse into direct null-conditional trims. In CoreWriteAuthorizationService.ResolveAuthorizedStoreIds, the temporary variable goes away and the query returns with Distinct().ToArray() inline. Both keep the same precedence. ErpContext values win when present. Store ids must be positive and are de-duplicated.

For tests, the point is that nothing observable moves. A staff caller holding the relevant permission should still get the normal response from settings, certificate, import preview and migration routes. A non-staff or unauthenticated caller should still get the same early result the helper produced before, whatever status that is today. The permission strings passed per route should stay exactly as they are. For the two refactors, I'd check a few things. Context login beats a user login, whitespace is trimmed, and a missing login yields an empty string. Authorized store ids combine context (or user) ids with licensed stores, drop non-positive ids and contain no duplicates.